The detail view that opens under a period row in the special-offer room prices screen draws its cells the generic way. A room price stored for an accommodation type in that period should show first, falling back to the basic price times the multiplier, so the grid matches the saved prices.

Where the detail view is built, `oView.CustomDrawCell` is wired to `oView_CustomDrawCell`. That handler probably suits another grid and ignores the stored per-period `RoomPrice` that the new prices editor saves. I want a separate handler, `oView_CustomDrawCell2`, for this view. That is safer than changing the shared handler, which other grids may still depend on. The unbound-data, double-click and cell-changed hooks stay as they are. I need to check that `oView_CustomDrawCell2` exists and handles rows whose `RoomPrice` is null.

The catch block that reports view-building errors calls `MessageBox.Show`. With the new namespaces in play that name is probably ambiguous, so I fully qualify it as `System.Windows.Forms.MessageBox`. The behaviour stays the same: the error is shown, not rethrown, and the row opens without the view. A test should check that a stored room price wins over basic price × multiplier, and that an empty one falls back.